Source comments cite locations such as "GameEngineService.3.cs:487, 648" and "PlayerEditorView.3.xaml.cs:41-44". Those numbered partial files are now split into descriptively named partials, so the references point nowhere. The comments should name the current files, so readers can find where each offset is read.

The doc comment on ScanPlayersAsync sends readers to GameEngineService.3.cs:487 and 648 for the entity list walk. The comment above the uid/CA/PA/birth-year reads cites PlayerEditorView.3.xaml.cs:41-44 as the place that reads +660, +612, +614 and +786. After the partials are renamed, GameEngineService.DetailsAndCities.cs holds FindNationEntityPointer and the city scans. PlayerEditorView.LoadAndSave.cs holds the editor's loading code. The old names no longer exist.

I cite file names only and drop the line numbers. Line numbers went stale once already and will drift on the next edit, while the file name and the offsets the comment already lists are enough to search. The other services and views that carry these references get the same treatment. Only comments change, so behavior stays the same and there is nothing to test beyond a build. I should grep for any remaining ".2.cs", ".3.cs", ".6.cs" or ".xaml.cs:" references.